Each log write reads the clock twice: once to choose the daily file and once to stamp the line. A write made right around midnight can land in one day's file while carrying the next day's timestamp. Every entry should be stamped with the same moment that picks its file. The log root should also stop being recomputed on every write.

Right now Write builds the directory each time from typeof(Log).Assembly.Location plus "Log", folder and name. It then calls DateTime.Now twice, once inside the file name format ({1:yyyyMMdd}) and once inside the line prefix (yyyy-MM-dd HH:mm:ss.fff). The two calls can fall on opposite sides of midnight. When that happens, a line whose timestamp says the new day goes into the previous day's file. The fix is to read DateTime.Now once into a local before taking the lock and use that value for both the file name and the line. Taking the time before the lock means the stamp marks when the call was made, not when the lock was acquired, and I think that is the more accurate choice.

The assembly location does not change while the process runs, so I am moving the base path into a static readonly root and joining folder and name onto it. The null handling through ?? "" stays as it is. A test should check that the date in each line's timestamp matches the date in its file name. That probably means feeding in a fixed clock, because the current code reads DateTime.Now directly.